When the linked key input widget switches application index, the handler runs even while the group is still initialising. It also crashes when the chosen application can't be found on the network. Both cases need to be handled so that loading or selecting an unknown application leaves the widget in a sane state rather than faulting.

OnApplicationIndexChanged resolves the previous and current application addresses from Group.SelectedAppIndexItemSource. It then calls networkService.LookupApplication(NetworkAddress, currentAppAddress.Value) and immediately reads newApplication.ObservableGroupsCache. Two problems follow. During initialisation the index is probably being set programmatically, and reacting to it then can overwrite the group selection that is being restored. And LookupApplication can return null, which gives a null reference in an async void method that probably takes the process down.

I'll return early when Group.IsInitialising is true, so load-time index changes are ignored. I won't try to guess whether a given change is user-driven. When the lookup returns null, I'll set Group.SelectedGroupAddress to 255 and return, marking the group as unselected. I'm assuming 255 is the intended "none" value here, which still needs a look. Tests should cover an index change during initialisation leaving the selected group untouched, and an unknown application address resetting the group to 255 without throwing.